The flag PK test names and its header comment carry a "J47" tag, and sibling tests such as the arena ones carry "J45". These tags mean nothing to a reader and clutter test output. Tests and comments should be named for what they check, with no such prefixes.

The flag PK test class opens with a comment beginning "J47 flag PK: …". Its one fact is named J47_FlagWindowsOpenFromTheDebugPanel. The arena tests do the same with "J45". The tag is only a sequence marker and adds nothing that the rest of the name and the comment don't already say. I'll drop the prefix from the comment and rename the method to FlagWindowsOpenFromTheDebugPanel. The comment's content stays as is: nothing in src/ opens the windows, the debug panel's openui opens pre_ui_flag_ready and pre_ui_flag_team, and the team list is empty.

This is a rename only, so the test body and its behaviour don't change. Xunit finds facts by attribute, not by name, so nothing breaks. Still, I need to check for test filters or scripts that select tests by a "J47" or "J45" name, and the same cleanup has to go across the other test files. A name clash after stripping is unlikely but worth checking within each class.